The descriptive statistics grid sometimes shows figures for a different table than the one just computed, because it follows the stats table name stored in the site's Sites row. Saving a data description also adds a fresh Sites row on every save and fails when no series is picked in the combo box. The grid should show the statistics just computed, and saving should update the series' one row.

Right now the describe-data tab builds the statistics into the table named by selecteddataseriesname_describe_data_descriptivestatistics_table_output. Then fill_descriptivestatistics_datagridview_with_values ignores that name. It scans the Sites table for rows whose ID matches selecteddataseriesname, takes DescriptiveStatisticsTablename from the last match, and fills the grid from that table. Meanwhile save_row_sites_table appends a new row on every call, with a PrimaryKey taken from whatever primarykey last held, and a stats name built from the combo box's SelectedItem. So the Sites row the grid follows can point to a stale or different table.

The simplest fix is to fill the grid straight from the table name that was just computed. Keeping the Sites indirection and only correcting what it stores would be harder to trust. The save path should find the existing Sites row by ID == selecteddataseriesname and overwrite its description fields, with no new row and no stats-name bookkeeping. The lookup expects that row to exist, so I should check that every selectable series has one. Tests should check that the grid shows the table just computed, that saving twice leaves one Sites row per series with the latest values, and that saving with nothing picked in the combo box does not throw.